Several test classes each carry their own copy of the loop that climbs up from the test run's base directory to find the program's 004_OkMap/data folders. Many of them also repeat the same loading of defs lists. These copies drift apart and make new tests harder to write. The tests should share one way of finding the data folders.

In MapWindowTests, the private LoadDefs starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until 004_OkMap/data/defs exists. It then loads ConversionUnits.xml, Datums.xml and whatever follows from there. The same loop appears in GpsFilesTests, NavigationTests, PreferencesTests, UtilitiesConvTests, UtilitiesFormsTests and MapLoadersTests. GpxTests has a variant that looks for the "data" subfolder instead of "defs". I am putting the search into one module-level DataFolder function whose name parameter defaults to "defs", so GpxTests can pass "data". Classes that load exactly the shared set of units, datums, projections, presets, WGS 84 (6326) standard datum and default preferences call a shared LoadDefs.

MapWindowTests keeps its own private LoadDefs. It may load a different set, and its own Shared Sub also shadows the module's. So here I only replace the directory search with DataFolder(). If the folder is missing, the loop still climbs past the root, where Path.Combine gets Nothing and throws an ArgumentNullException, and that stays the same. This is a refactor, so the existing tests passing unchanged is the check.